A fresh start in the test harness only loads scene 0. The menu appears only after a test waits, so every test must pad its first step before it can work with the menu. Start should leave the game as it is at the end of scene 0's first frame, with preload having loaded the menu. The tests should then be able to see that directly.

Right now this test calls Start and then has to play "wait 0.02" before both "scene 0 loaded" and "scene 1 loaded" appear. It can only assert that the output starts with those lines. The error-handling test also leans on "scene 1 loaded" turning up during its later wait. Once Commands.Start plays one frame after loading scene 0, the menu load happens inside Start. A bare Play() should then report exactly those two lines, and I can assert equality instead of a prefix. In the other test, the following "wait 0.02" no longer loads scene 1. Something else still has to show that time moves on, so I check for "banner shown:" there. I still need to confirm that the banner reliably appears within that window.

The ad timing test probably shifts too, because Start now uses up part of the interstitial delay. Its quiet window likely shrinks from 0.98 to 0.96 so the interstitial still lands in the next 0.04. The new menu tests need the same Count helper this class keeps as its own internal member. Rather than copy it, I move it to the shared base as a protected member and drop the local one.